The item panel code lays out the ability and utility slots using a local position variable whose name is misspelled as `fisrt`. It reads like a typo and makes the layout code harder to scan and search. Please correct the spelling to something readable. This is part of a broader naming tidy-up across the UI panel scripts, and the panel's layout and behaviour must stay exactly the same.

In the item panel's layout code, a single Vector3 named `fisrt` is the running anchor position for the slots. It starts at (-323.7, -423.9, 0) for the abilities. For each ability index from 1 upward with a positive value, slot i-1 is activated and placed there, and y then grows by the first ability slot's sizeDelta height. The same variable is then reset to (323.7, -423.9, 0) and reused in the same way for utilities, from index 0, for those with a positive count. The only problem is the misspelling. I'm renaming it to `first` and keeping it one reused variable, rather than splitting it into two per-column locals, so that nothing structural changes.

The variable is purely local, so nothing outside this method needs updating. I just have to catch every use: the declaration, the reset, and the assignment and increment in both loops. The compiler will flag any I miss. The game-over panel's `a` is renamed in the same tidy-up. There's no new behaviour to test. A check that slot positions are identical before and after is enough.